The pickup base class keeps its on-screen banner button in a protected field called `gr`, which says nothing about what it holds. It also breaks the `m` prefix convention that every other field in the class follows. Anyone reading the show/hide and positioning logic, or writing a new pickup subclass, has to trace back to `Setup` to learn what `gr` is. The field should get a clear, convention-following name that says it is the pickup's banner. The behaviour of banners and pickups must stay exactly the same.

Today `Setup` fetches a banner from `GuiHandler.The.GetPickUpBanner(aPicture)` and stores it in `gr`, then hooks `onTouchUpInside` to `onBannerButton`. The per-frame update then uses `gr` in three ways. It hides the banner when there is no `Smashball` or its health is below zero. It moves the banner to the screen position of `mRootObjectTr` with `mYOffset` applied, keeping the banner's own z. It toggles `hidden` depending on visibility. The pickup handler also sets `gr.hidden = true` when the pickup is collected. The only problem is the name. Every other field is `mSomething`, and `gr` reads like a leftover abbreviation. I'll rename it to `mPickUpBanner`, which matches both the convention and the `GetPickUpBanner` call that fills it.

This is a pure rename, so I'll replace every use inside the class and leave the logic alone. I'm not adding a property alias under the old name. That would keep the cryptic name alive, and the point is to remove it. Because the field is `protected`, derived pickup classes could reference `gr` directly. I still need to search the subclasses and rename any uses there, otherwise they stop compiling. On serialization: a protected field of type `UIButton` is probably not serialized by Unity, so renaming it should not drop any scene or prefab data. I'll still confirm there's no serialize attribute anywhere.

No runtime behaviour should change. A test, or a quick play-through, should confirm three things. Banners still appear and follow their pickups on screen. They still hide when the pickup is off-screen or the ball is gone. Touching a banner still triggers `onBannerButton`.